The resiliency layer cannot tell how the background service is configured to start or where its executable is installed, so it cannot decide whether or how to bring the service back. The service status model also has to live where the app and the service proxy client can both use it, with its states named Waiting and Stopped. Callers should get a plain controller status, with a service that is not installed reading as stopped, so every caller no longer has to handle "missing" separately.

Today `GetServiceStatus` maps StartPending and ContinuePending to `ServiceStatus.Starting`, and every other non-running state to `NotRunning`. `GetServiceControllerStatus` returns a nullable status, so callers get null when no service name matches through `ContainsIgnoringCase`. The provider can report only status. It says nothing about the service's start type or the location of its executable. It also imports the status model from `LorbeRel.Core.Models.Resiliency`, which is moving to `LorbeRel.Core.Contracts.Models.Resiliency`. The proxy-side file already switches to the new namespace, so this one must switch too or it will not compile.

I will collapse the absent case into `ServiceControllerStatus.Stopped`. Every caller would otherwise treat null as "not running" anyway. Callers that compare against null will need updating, and I still need to look at how many there are. For the start mode I keep the nullable return, because "no such service" and "disabled" lead to different recovery steps, so absence should stay visible there. The executable path is `lorberel-service.exe` combined with `AppContext.BaseDirectory`, since the service is installed beside the app. Nothing in this class checks that the file exists, so callers must handle a missing file. The enum values probably need renaming to Waiting and Stopped in the contracts project. `IServiceInformationProvider` probably needs the two new members.

Tests should pin down four things. A missing service reads as Stopped. StartPending and ContinuePending map to Waiting. The start mode is null for a missing service. The executable path resolves under the base directory. Matching is still by case-insensitive substring and takes the first hit, and that behavior stays unchanged.